The test stages built for the game host are missing pieces that the game's own mechanics depend on. There is only the start checkpoint, so respawning at a later checkpoint cannot be exercised without the test inventing one. There is also no zone that pins the camera on x, so the pinned-camera behaviour cannot be tested either. Separately, the screen description lists GUI buttons no camera actually shows, which misleads anyone driving the game through it. The stages should carry a mid-stage checkpoint and a pinning camera zone, and only buttons a camera sees should be listed.

Today the stage setup makes one trigger object named StartPoint, tagged tag_Point, at x = 0, and a CameraZone with m_bZoom. After the slot's content it reserves 12 units and places the goal at end + 8. Nothing else along the way is a checkpoint, and no zone sets m_bX. So the respawn test has to drop its own point at -4 through StandIn.Build, and the pinned-camera test has to flip the start zone's flags at run time. Neither of those checks what a real stage looks like.

I want a small helper on Stage that makes a checkpoint: the same trigger box of scale 1×2 at y 0.6 with tag_Point. It is static because it needs no stage state, only a name and an x. StartPoint then goes through the helper. In slot 1 I put a "Checkpoint" just before NextX once the level objects are laid, so it sits after them and before the monsters. The boss arena file adds its own checkpoint near its left edge. That way every playable slot has a checkpoint past the start. I considered making the reserve function add checkpoints automatically, but a checkpoint's place is a design choice per slot, so an explicit call is clearer.

For the camera, I add a CameraPinZone in the reserved tail, centred at end + 3 and scaled 4×6, with a trigger box and a CameraControl whose m_bX is true. It falls between the end of the content and the goal at end + 8, so the hero crosses it on the way out. I should update the Stage summary to mention this zone before the goal.

The button listing is the other problem. ListButtons currently includes every active button of a button manager, and computes its rect from the collider bounds, even when the button sits off-camera, for example a panel parked off-screen. I add a Seen(Transform) test. For each active camera in StandIn.Objects, it checks whether the object's offset from the camera is within the orthographic half-height on y. On x the limit is that half-height times the aspect ratio. Each limit is widened by half the object's scale, and the object must be ahead of the camera with 0 < d.z < 1000, the far plane. This uses localScale as the extent, which is only approximate for nested objects, but GUI buttons here are probably scaled directly. ListButtons skips buttons that fail the test. The describe-screen summary elsewhere should say the list is limited to what a camera sees.

A few edge cases. The checkpoint in slot 1 at NextX − 1 must not overlap a level object in a way that blocks the hero; that needs a look at what sits at the end of the span. The pin zone must lie clear of the goal trigger, and with a width of 4 around end + 3 it spans end + 1 to end + 5, short of end + 8. Screen.height being zero would break the aspect ratio, but the host sets a screen size.

Tests should pin down three things. First, passing "Checkpoint" and then falling off the left edge respawns the hero at that checkpoint's x, standing. Second, walking into CameraPinZone sets ST_STOPX and holds the camera near the zone's left edge while the hero moves on. Leaving the zone returns the camera to ST_FOLLOW, centred on the hero. Third, the button list drops buttons that no camera sees. A jump test with Right held and a second finger on Jump is also worth adding, since Driver.Hold gains a second touch.